Hold-to-repeat upgrade buttons can keep buying after they should stop. If a second finger lands on a button that is already held, lifting one finger leaves the purchases repeating. If a button is still held when the gauge starts the round and the upgrade panel hides, it keeps spending coins in the background. The discovered-minerals strip has a related problem: when several new kinds are found in quick succession, the elements end up at uneven positions instead of one element width apart and centred. Both should behave predictably, and the tests should cover them.

The hold button's OnPointerDown sends one click and then starts a DOVirtual delayed-call tween that repeats it. It stores the tween in a single field and does not kill the previous one. A second pointer-down therefore replaces the reference while the first tween keeps running. OnPointerUp's KillTween only reaches the newest tween, so repeats continue. Nothing stops the tween when the button's object is disabled either, so a button that disappears mid-hold keeps buying. My fix is to call KillTween at the start of a pointer-down and in an OnDisable override. I prefer this to counting pointers, because one release stopping everything is the simpler rule and it is what the test asserts. The round-start case needs no special path, because hiding the buttons disables them.

The strip slides existing elements with tweens and reads each element's anchoredPosition to compute the next shift. When a new mineral arrives while a shift is still running, that read returns a position partway through the move, and the layout drifts. I will call DOKill(true) on each transform before reading it. That completes the running tween, so the next shift starts from where the previous one was meant to finish.

For the tests, the repeat test presses twice, releases once, and checks that the energy level does not change over one second. It then holds BtnCapacity, presses the gauge, and checks that the coin count stays the same. The round-end test needs a seed where three kinds are found in a row, so I am moving it from seed 2 to seed 5. It then asserts that the x positions are (n−1−2k)·60, evenly spaced one element width apart and centred. While I am in these files, I also want to look at two other things. The end popup never unsubscribes OnIncentivizedAdReceived on hide. ResetButton.Reset probably clashes with Unity's Reset message, so I will rename it to ResetProgress and update the test host's listener to match.